The area map page needs to be exercised with more than the forest: it must show its "locked" notice for a scene that has map data but has not been unlocked, and its "unknown" notice for a scene with no data. Today the map setup registers only the forest's map, and the marker prefabs it builds cannot be reused elsewhere, so a page job cannot reach either case or share the markers.

Right now Setup builds a single-entry MiniMapData dictionary keyed "Forest" with the ForestMap sprite and puts it in the MiniMapDataTableAsset. The marker prefab dictionary lives only in a local that goes to the popup's config. The page job has to open "Cave" and have it count as registered but locked, and open "Lab" and have it count as unregistered. For that, Cave needs its own entry in the table, and the page has to render the same Player and Gate markers. I will let Setup take a params list of extra scene names. Each name gets the forest sprite, since what the picture shows does not matter to the notice paths. Existing callers that pass nothing get the same single forest entry as before. A duplicate "Forest" would just overwrite the entry with identical data.

I will also keep the prefab dictionary in a public static Prefabs field, so the page job can reuse the built markers. Building them a second time would probably collide with the "Markers/..." prefab paths. The page job unlocks only Forest, so Cave stays locked. The test should pin Cave's locked notice and icon, Lab's unknown notice, and the forest page's marker output. The popup job's existing output must not change.